The code that takes off marriage clothes and marriage weapons no longer builds. The list entries' dto field is no longer typed as a fashion record, so its fashion_id cannot be read directly. The marriage-equipment check should compile again and behave as it did before.

In this loop over list, each entry's dto has fashion_id compared against clothesId and against weaponId. Together with global.CheckIsMarryCloth or global.CheckIsMarryWeapon on cfgId, that decides whether to call QYPlayerInfoData.Instance.RequestEquipFashion with false. The dto member now seems to be declared as a more general type, probably object or a shared base, so the fashion_id access fails to compile. The smallest fix is to cast dto to ProtoBuf.FashionDto at both comparisons and leave the logic as it is.

I could instead add a typed accessor on the list element or use an `as` check that skips entries that are not fashion records. But this list probably only ever holds fashion records. I still need to look at the other callers of dto to see whether a hard cast matches what they do. If a non-fashion dto ever got in, the cast would throw. Any test should pin down that a marriage cloth or weapon matching the id still triggers the unequip request.